In two-page view, opening a section that has only one page fails instead of showing that page: the spread logic always pairs the last page with the one before it, and a lone page has no predecessor. Such a section should show its single page alone, with an empty second half. Separately, the displayed page numbers do not refresh when the shown pages change, so the UI shows stale numbers.

In the two-page case of the goto logic, I map the requested page to an index, fall back to 0 when it is not found, and, if that index is the last one, make the previous item visible alongside it. With only one item in PageNavigatorItems, the index is 0 and also the last index, so the code reaches for PageNavigatorItems[-1] and throws. I can't reuse the last-page branch by clamping, because there is simply no second page. So I check for a count of one before the last-page check: mark item 0 visible, make it the PrimaryPageItem and set SecondaryPageItem to null. The other branches stay as they are.

The second issue is notification. PrimaryPageNumber and SecondaryPageNumber are probably derived from the page items, yet the item setters raise only their own property names, so bindings to the numbers never refresh. I raise PrimaryPageNumber from the PrimaryPageItem setter and SecondaryPageNumber from the SecondaryPageItem setter, only when the value actually changes. A test should insert a one-page section, open it in two-page view and go to its page. It should check that the shown text is the page number followed by an empty second half, and that both number properties are raised.